Several window-opening and command handlers in this client code swallow exceptions with empty catch blocks. When one of them fails, for example opening a child window or closing the current one, nothing is recorded, and support has no trace of what went wrong. I want every one of these handlers to record the exception through the application's logger. Their visible behaviour must stay the same: no new dialogs, and the cleanup that runs afterwards still runs. Failures that are silent and unlogged today should show up in the logs so they can be diagnosed.

In this file, a series of handlers wraps its work in try/catch/finally. Most of that work is dispatching a child window, hooking `win.Unloaded` to remove it from `this.children`, and passing `args: new object[] { p }`. One handler sets `this.IsClosed = true`. Every catch block is empty: some are bare `catch`, some are `catch (Exception)`. Any exception raised while building or showing a window disappears, and only the finally block runs. The related code elsewhere already follows the pattern I want. It resolves `ILogger` through `ServiceLocator.Default.Resolve<ILogger>()` and calls `Error(ex)`. The sign-out handler is moving from a silent catch to that same pattern, and its comment is being updated to say the exception is logged.

I am keeping the fix minimal. I change each catch to `catch (Exception ex)` and log through the null-conditional `?.Error(ex)`, so a missing logger registration cannot throw again from inside the catch. The catches still swallow the exception, so the user-facing behaviour does not change, and each finally block is left as it is. I am not surfacing an error message here the way the planned-meeting join does. These handlers have no error UI of their own, and raising one would change behaviour. One naming detail matters: several of these methods already declare lambda parameters called `(sx, ex)` for the Unloaded handler. Those lambdas sit inside the try block, so their scope does not overlap the catch variable `ex` and the code still compiles. I should still look at the methods whose bodies are not fully visible to confirm there is no conflicting `ex` there.

The join-meeting code filters out `OperationCanceledException` before logging. These handlers probably do not take a cancellation token, so I log every exception. A test should force a handler's window creation to throw with a fake `ILogger` registered, and check that `Error` receives that exception exactly once. It should also check that the finally logic still runs, and that nothing is thrown when no logger is registered.